Stat adjustments for critical, tenacity, shoot, miss, damage scale and vamp each multiply the raw delta by the config scale inline. The conversion from raw values to scaled stats should come from one shared place, so it behaves the same everywhere and can change centrally.

In this switch on type, cases 1 through 5 and case 7 each add delta multiplied by ConfigsManager.scale to their own field. Case 6, extraDamageDelta, adds delta unscaled. So the unit conversion is copied six times in this method. It probably appears in other files too. If the conversion ever needs more than a multiply, such as rounding or clamping, every copy has to be found and edited, and they can drift apart. I want ConfigsManager.ValueToScale(delta) to own the conversion and every scaled case to call it.

I am not making case 6 scaled. extraDamageDelta is a flat amount today, and that stays. I need to check that ValueToScale exists in ConfigsManager and, for now, returns exactly value times scale, so that nothing changes in numbers. A test should feed each type code a known delta and check the matching field grows by delta times scale. It should also check that type 6 grows by delta itself.